The CBBANKWWWCollection wrapper can't be built from an existing native pointer. Its disposal path probably relies on a release routine that doesn't exist yet. I want to wrap a native instance, owned or borrowed, and have an owned one freed exactly once.

The class already has the NativePtr property and the Dispose method. Dispose calls Dispose(true) and then suppresses finalization, on the comment that the native side is already released. Nothing in this class yet builds the wrapper from a raw global::CBBANKWWWCollection pointer or frees it. The teardown path probably expects a Dtor, so I will provide one. The sibling collection wrappers get the same pair, so I keep the shape uniform. One constructor takes a pointer and an ownership flag. A second takes only the pointer and defaults ownership to false, so borrowed pointers are never freed.

Dtor acts only when __ownsNativeInstance is set and NativePtr is non-null. It copies the pointer, clears NativePtr first, then calls Module1.delete with sizeof(global::CBBANKWWWCollection). Clearing first makes a second call from the finalizer or a repeated Dispose a no-op. I still need to check that Dispose(bool) actually invokes Dtor. Tests should cover three cases: an owned instance is deleted once, a borrowed one is never deleted, and calling Dispose twice does not double-free.